Opening the beast identification book throws during BookOfBeasts.Init. The book copies its paper from the case hub background, and that background is gone once the hub's scene unloads. The start test currently tolerates this by filtering out exceptions whose stack trace contains BookOfBeasts.Init. The book should open cleanly, and the start test should again demand no exceptions at all. We also have no coverage of the second case's book, where the arrows should page the open beast card forward and back through its candidates. That paging needs a test too.

Right now BeastIdentificationScene.Init calls BookOfBeasts.Init right after base.Init and SetUpTutorialController. By then the case hub background that the book takes its paper from has been torn down with the hub scene, so Init throws. StartTests carries a comment pointing at BookOfBeasts.cs:158 and filters those exceptions out by stack trace. That hides the failure rather than fixing it.

I could make the book tolerate a missing paper source, but the book legitimately wants the hub's paper. The simpler fix is to recreate the background before the book needs it. Just before BookOfBeasts.Init, the scene calls main.BackgroundController.CreateCaseHubBackgroundAtDepth with CaseHubScene.kZBackground, which needs a using for Unicorn.Scenes.CaseHub. I still need to check whether recreating the background when one somehow survives causes duplicates. With that in place, the StartTests filter can go and its assertion becomes a plain Assert.Empty on EngineHost.Exceptions.

In GameplayTests, OpenBook is hardwired to hippogriff_01. I'll give it an optional caseId defaulting to that id, so existing callers are unchanged. For any other case, it first completes all of hippogriff_01's elements, on the assumption that the tutorial has to be done before case_002 opens. Then it completes everything before the identification element of the chosen case. It also asserts no exceptions once the loading screen is gone, so every book-opening test guards the fix.

The new test opens case_002's book. It reads the private BeastInfoPanel field and the BeastName text on the card through reflection. With two candidates the book's first button stays hidden, so the first beast sits behind BeastUIArray1, not BeastUIArray0. That is an edge the test should encode explicitly. Clicking BeastUIArray1 should show beasts[0]'s name. RightArrowButton should then page to beasts[1] and LeftArrowButton back to beasts[0]. I'll run 30 frames after each arrow so the card's transition can settle, and finish by asserting no exceptions.